The random-source categories in the crypto API are being renamed: the user-bound generator is now requested as the default kind, and the hash/initialization generator as the enhanced kind. This file still asks the environment and token providers for the old kinds when it configures PKCS#12 and PBE providers, picks a generator for token providers, and signs certificate requests. It has to use the new names so it builds and keeps asking for the same generators as before. The move also comes with a new configuration-driven environment.

Right now this code calls environment.Rand(keyOID, RandType.Hash) and environment.Rand(keyOID, RandType.User) for both the PKCS#12 and PBE providers. It then passes the user and hash generators to SetCulture, in that order. For token-based providers it returns provider.GetRand(RandType.User), and when signing with a public key's culture it draws a RandType.User generator. Since the RandType members are being renamed, every one of these call sites has to move. I map User to Default and Hash to Enhanced, which keeps the meaning of each call.

I am keeping the structure as it is. Both generators are still drawn for the same key OID before SetCulture, so the comment stays true: the generator returned to the caller is the same instance the PKCS#12 provider was configured with. The PBE branch still passes the OID and the two generators but no ICulture. I could also fold the two provider branches together, but that would mix an unrelated refactor into a rename, so I leave the branching alone. The mapping has to stay one-to-one. If I swapped Default and Enhanced, the code would still compile, but the providers would quietly receive the wrong generators. That mistake is the main risk here.

Other files also need a look. The RandType definition itself, each environment's Rand implementation and each provider's GetRand probably switch on these values, and any other caller of RandType.User or RandType.Hash will fail to build until it is updated. A useful test configures a PKCS#12 provider and checks that the returned generator is the same reference as the user generator passed to SetCulture. It should also check that the environment was asked for Enhanced for initialization and Default for the user generator.